The menu scene's quick-action popup (dialogs/QuickActionDialog) is built as a bare view with no confirm/cancel wiring, unlike the training completion popup. Because of that, the career's change-opponent-for-gems flow cannot work or be tested. Both popups should behave the same way.

Right now the training scene builds its "dialogs/CompleteActivity" popup by hand. It takes the view, adds a CompleteActivityDialog, and wires btnAction to the "ibtn_ok" label, btnCancel to "ibtn_cancel" and dialogText to "txt_message". The boot scene, meanwhile, creates "dialogs/QuickActionDialog" as a plain View with no component at all. The career's change-opponent popup probably needs exactly the same confirm-for-a-price wiring, so that popup is dead.

Instead of copying the five wiring lines into the boot scene, I'll pull them into one helper in BootScene, ActionDialog(root, path). It returns the GameObject, and both scenes call it. The training controller's completeDialog is just assigned from it, so nothing changes for the controller. A test in the menu area should find a CompleteActivityDialog on QuickActionDialog. It should check that its text reads HINT_CHANGEOPPONENT, and that tapping the action button either leads to the no-gems dialog or replaces the opponent. The existing training completion tests should keep passing unchanged.